Unticking a standard in the list of the selected node's children on the hole wizard page does not reliably turn that standard off or mark the configuration as needing a save. The check box needs to be bound to a member of the child object that really switches it off and flags the change. A regression test should pin this down so it cannot break again unnoticed.

The existing tests work on the model directly. They build an HwTopNode over a HoleWizardDatabase, toggle standards under the HwStandards node, and check Enabled and NeedsSave. Nothing checks the XAML of PageHoleWizard_c. There, the lbStage ListView templates each child with a CheckBox whose IsChecked is a binding path. If that path names a member HwBase does not have, or one that does not go through the enabling and dirty-tracking logic, WPF fails quietly. The user then sees a check box that does nothing useful.

I want a test that follows the real path the UI takes. It loads the XAML file from the test assembly's folder and finds the ListView whose x:Name is lbStage. It reads the single CheckBox's IsChecked binding, strips the "{Binding " prefix and the closing brace, and resolves the result as a property on HwBase by reflection. That property must exist. Setting it to false on the first standard must leave Enabled false and NeedsSave true on the top node. For this to work, the XAML has to be copied to the test output, which I still need to confirm in the project setup. The parsing assumes a plain path binding with no converter or extra settings, and the test should fail loudly if that stops being true.